In the Tavern's GenerateNewRecruits method, two locals have names that hide what they hold. The collection of per-role template lists is simply called "list". The number of recruits to generate is called "rngMax", which reads like an upper bound for a random call rather than a count. Anyone tuning recruit generation has to decode these names before touching the logic. Rename them so the method explains itself, and leave its behaviour exactly as it is today.

GenerateNewRecruits builds a list of five novice role template lists: carry, range, striker, support and tank. It clears CurrentlyAvailableRecruits. It then sets a count. Without the UnsafeRoads guild effect, the count is Random.Range(6, 9) plus twice the reputation rank. With the effect, it is Random.Range(1, 4). It loops that many times, each time picking a role list uniformly and then a template within that list, and adds the random character it produces. The name "rngMax" suggests the value is passed as a bound to a random call. In fact it is the number of recruits produced. "list" says nothing about its contents.

I want names that state intent: recruitTemplateLists for the outer collection and recruitCount for the loop bound. Both are locals, so the rename touches only this method. That covers the two declarations, the two assignments, the loop condition, and the indexing call that uses Count. No callers or other files depend on them. I considered extracting helpers for the count and the role pick. I'm keeping this to a rename, since the existing comments already explain the ranges and the two-stage uniform pick, and a pure rename carries no risk of changing behaviour.

Nothing about the randomness changes. The bounds, the order of Random calls and the reliance on non-empty role lists all stay as they are. A test should still pin down the unchanged behaviour. With UnsafeRoads active, between 1 and 3 recruits are generated. Otherwise the count is 6 to 8 plus twice the reputation rank, and the collection is cleared before it is filled.